When a call to the application server drops or times out, the bridge reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is wrong: the server may already have applied the delta or run the statement before the client gave up, so a retry can apply an update twice or run an INSERT twice. After a dropped connection or timeout, these calls should reconnect and log in again, but report the failure to the caller instead of resending. The caller can then decide what to do. Later calls should work normally on the new connection.

Today AS_ApplyUpdates catches FaultException first and turns it into a COMException. It then has two more handlers, one for CommunicationException and one for TimeoutException. Each calls InicializaServer and sends the same delta again outside the try, returning DBNull.Value when the result is null. EjecutarSQL probably follows the same reconnect-and-retry pattern, which the current test name, EjecutarSQL_ReconnectsAndLogsInAgainAfterARestart, suggests. The retry is fine for a connection that was already dead before the request left. A timeout, or a drop in the middle of a call, is different: the server may have done the work. So a blind resend of a non-idempotent call is the cause of the duplicates.

I could try to tell "never sent" apart from "sent but no reply", but the exceptions don't reliably say which. Keeping the reconnect and dropping the resend is simpler and honest. InicializaServer still runs, so the session and login are restored for the next call. Then I throw a COMException built from the exception's type name plus the existing Message text, so the caller sees the failure and can check state before trying again. FaultException has to stay first, because it derives from CommunicationException. I'll tidy the comments that still talk about retrying.

InicializaServer replaces `com` and leaves the old channel alive. After a timeout, that channel may still be waiting on a reply, so I'll abort it when it is non-null before I create the new one. Its doc comment should also say that the report that follows can raise the exception, since a connection failure during login returns 0 and passes through.

For tests, I need a real timeout in which the server still finishes the work. The stub prints a line before each call, so a console writer that sleeps after each line makes the server slow. I'll set the channel's OperationTimeout short through the private `com` field. The test should then check three things. First, AS_ApplyUpdates throws a COMException containing the inactivity text. Second, AS_GetParams afterwards reflects a single application of the delta. Third, for EjecutarSQL, the captured log holds exactly one "EjecutarSQL INSERT 3" line. The restart test now expects the first call after a restart to throw, and the next call to succeed. Its name should say that the statement does not run twice.